The cash-closing report screen still reads the logged-in user and branch through the older `UsuarioAutenticado` accessor. Other report screens are moving to the shared `Login.get` session for the same data.

This screen should take everything from that same session:
- the user whose report favourites are loaded, saved and deleted,
- the branch the screen defaults to,
- the branch permission check done before running the report.

Otherwise the screen could drift from the rest of the application, or stop building once the old accessor goes away. The report types it offers also need to keep resolving from the menu configuration.

Right now this screen reaches the session through `UsuarioAutenticado` in several places. The `cbTipo` change handler passes `UsuarioAutenticado.copyUser.Ide` to `FuncionarioRelatorioFavoritoBLL.get` for either of the two closing report codes. Initialisation does the same with `FinanceiroCaixaFechamento.Codigo`. It then sets `selFilial` from `UsuarioAutenticado.copyFilial`. `validForm` ends with `UsuarioAutenticado.User.checkFilial(PermissaoAcessoFilial.Consultar, selFilial)`. Saving a favourite stamps `Funcionario__Ide` from `UsuarioAutenticado.copyUser.Ide`. Deleting re-reads the stored favourite with that same Ide before calling `del`.

The need comes from the session access being consolidated. In the price report screen, `Global.copyUser.Ide` is being replaced by `Login.get.copyUser.Ide` for exactly the same favourite calls. That tells me `Login.get` is meant to be the single source for `copyUser`, `copyFilial` and `User`. The enum side of the project is also being reshaped: `MenuModuloSub` members are being renamed elsewhere. This screen uses `MenuModuloSub.FinanceiroRelatorioCaixa` unqualified. So I'll bring `Entity.Reports.Enums` into scope explicitly rather than rely on whatever import resolved it before. I still need to check that `FinanceiroRelatorioCaixa` keeps that name after the renames.

I could keep `UsuarioAutenticado` as a thin forwarder to `Login.get` and leave this file alone. That would preserve two names for one thing, which is the split this work is removing. I'd rather replace each call site directly. The members used keep the same names on `Login.get`: `copyUser.Ide`, `copyFilial` and `User.checkFilial`. So every replacement is a one-for-one swap with no change in control flow.

The ordering has to stay exactly as it is. In `validForm`, the branch permission check stays after the required-field and date-order checks. A missing field or an inverted date range is therefore still reported before a permission failure. The favourite buttons at start-up still load from the plain closing report code, because `cbTipo` has no selection yet. The change handler still touches the favourites only for the two closing codes and leaves them alone for any other code. The save path still uses `favorito.Ide` as it stands after `save` returns. The delete path still re-reads from storage before deleting, and then resets the buttons with an empty `FuncionarioRelatorioFavorito`.

Beyond this file, every other screen still using `UsuarioAutenticado` or `Global` for these values probably needs the same treatment. I'll search for the remaining uses. I also need to confirm that `Login.get` is populated by the time this screen initialises. If `copyUser` or `copyFilial` can be null at that point, the favourite lookup and `fillFilial` would fail where they currently do not.

A test should pin down four things:
- Opening the screen loads the favourite for `Login.get.copyUser.Ide` and `FinanceiroCaixaFechamento.Codigo`, and `selFilial` equals `Login.get.copyFilial`.
- Switching `cbTipo` to the divergence variant queries favourites with that variant's code for the same user.
- Saving writes a favourite whose `Funcionario__Ide` is the session user's Ide, and removing deletes that user's stored entry.
- `validForm` raises the missing-field and date-order errors before the branch check. With valid fields and a branch the session user cannot consult, it fails in `checkFilial`.